Each run of this export writes a GUID-named .tmp file into the app's temp folder. That file is never removed, so the folder keeps growing. The temp file should go away once it is no longer needed, even if the run fails partway. Separately, when the stream is shorter than the target offset, its length should be extended explicitly, not just by moving the position.

Today the matrix data goes to a file under CybeNix.BWApp.TempPath, named with a new Guid and opened with FileMode.CreateNew and ReadWrite access. Nothing I can see deletes it when the using block ends, so every run probably leaves a file behind. I would rather not add a File.Delete in a finally block. Asking the OS for FileOptions.DeleteOnClose ties removal to the handle, so the file goes away on normal disposal and on an exception. That overload also needs FileShare and a buffer size, so I pass FileShare.Read and 4096. I still need to check that nothing reopens tmpFile by path after the stream closes, because it will be gone by then. The Read share is there in case something reads the file while it is open.

In the method that places data at position2, computed as 2 * LayoutNRows * LayoutNCols * nFrames, a stream with Length below position2 + 1 only has its Position moved. I will call SetLength(position2) first, so the file really reaches that offset before the next write. A test should check that the temp file no longer exists after the export, including when it throws. It should also check that the stream length is at least position2 after the short-stream branch.